The XCAP checks in the negotiation-phase test cases no longer agree with the shared XCAP verification helper. Each caller picks the expected value with a differently named argument, such as comP, tdE2, tdS2, ExpectedTPSFlag, ExpectedTDE, ExpectedTDS or TPS. These names probably no longer match what the helper accepts, so the test cases do not build. Every caller should pass its expected TPS, TDE or TDS value the same way and still check exactly the same values as before, so these protection-detection tests run again.

In this case the code calls VerifyXCAP three ways. It checks verifyTPS with comP: 1. It checks verifyTDE and verifyTDS with tdE2 and tdS2. Those expect 1 and 2 when CAP_PTD_COMP_STAT reads 1 (two tags present), and 0 and 0 otherwise, including when the element is missing. Sibling cases use yet other argument names for the same idea. My guess is that the helper now takes one expected value and no longer has these per-field names, so named calls fail to compile. I still need to check the helper's current signature.

I will pass the expected value as the third positional argument everywhere rather than settle on one more parameter name. That makes the callers independent of what the parameter is called. It is only correct if the helper has one expected-value parameter and works out from the test object whether it is checking TPS, TDE or TDS. If the helper still had several optional parameters, a positional 1 would bind to the first one and quietly check the wrong field. I have to confirm that before changing all the callers.

The values must not change: 1 for TPS, 1 for TDE and 2 for TDS in the two-tag branch, and 0 for both in the else branch. Sibling cases with one NFC-F or NFC-V tag expect 1 for both, and one other case expects 0 for everything. A StartTestCase_V_1_3 caller also uses a named argument and may need the same treatment. A test should pin down that, with two tags, a TDS value of 2 passes and a TDS value of 1 fails.